Editing a copy of a zone currently changes the original zone's recipe too, because the copy shares its recipe with the original. The zone page also expects to read the zone's type and its standard as a number, which JsonZone does not yet provide. Copies should be independent, and JsonZone should fit the zone page's interface.

The JsonZone copy constructor only calls the base copy constructor. The base does `Recipe = zoneCopy.Recipe`, so both zones end up holding the same recipe object, and any edit on the copy goes straight into the original. I will deep-copy the recipe in JsonZone with a Newtonsoft serialize/deserialize round trip. A hand-written clone of JsonRecipe would fall behind as fields are added, and JsonRecipe now has many new arrays and settings. A null recipe on the source has to stay null. Properties marked JsonIgnore, such as VolumeDisplayUnit and CutPointsSizesMicrometersSpecified, are computed values and do not need copying.

The IZone interface now requires a `Type` and a `ushort Standard`. I will map `Type` onto ZoneType and mark it JsonIgnore so the zone does not serialize the type twice. I will implement `Standard` explicitly, casting to and from StandardType. A test should edit the copy's recipe thresholds and assert that the original stays unchanged.